Pausing and then resuming in LEVEL08 or LEVEL09 leaves those levels silent. Their music does not come back after the pause menu closes, while the later levels do get their track back. Every level should resume its own music after a pause, so the game does not go quiet partway through play.

In the pause-exit branch, the game clears menupause, sets controlpause8 to 100 and arranquegame to true. It then resumes a sound instance picked by currentGameState: LEVEL00 resumes nivel02soundinstance, and so on. LEVEL08 and LEVEL09 are not in that chain, so nivel00soundinstance and nivel01soundinstance stay paused after the player returns to the game. The fix is to add the two missing cases to the same chain rather than rework the mapping into a table. The chain's per-state if form suggests the smallest consistent edit is two more if statements, and the other levels keep their current behaviour.

The tests should pin this down. After pausing in LEVEL08 and pressing A, the playing tracks should be exactly nivel00. In the level-progression loop, the `if (i >= 3)` guard should go so that every level is checked. Each check should confirm that the track list is empty while paused and that the level's own track is back after A.